The Translated string key problems tool under Tools runs its pass over the loaded module's key files, sets up its progress bar and then reports "Done!" without ever listing anything. It should list every key that names no speaker, or a speaker the editor does not know. That way authors can open those keys and fix them before the strings ship.

Right now the worker in this finder sets the toolbar's progress bar to 0 of keySum and then jumps straight to reporting "Done!". Between those two points it never walks tLocaCollection, so the list stays empty. The missing piece is the per-key check. I take the known speaker names from tsKeyPlugin.GetSpeakerList() once, outside the loop, and not once per key. For each collection I show its key in the info label. For each MTranslatedString I parse ts.Speaker through MSpeakerList. An empty list sets the speakerless bit. Any name the editor's list doesn't contain sets the invalid-speaker bit.

A key cannot carry both bits, but the result is a bitmask. A key is added only when its bits overlap s_AllTheProblems, which leaves room to mask categories later. This code runs on a worker, so every UI update goes through Invoke on m_TSList or m_Toolbar, and the progress counter goes up once per key until it reaches keySum. Tests should write key files with an empty speaker column, an unknown speaker, a known speaker, and a mix of known and unknown. After a refresh, they should check that only the faulty keys are listed and that the log ends at "Done!".